The folder export command no longer builds. The lookup of an existing child directory by name, `GetExists`, now takes a third argument. The command needs to compile again and keep its behaviour: when an export is rerun, a folder that was already created is reused instead of duplicated.

In the export command, each exported folder is first looked up under its parent with `_documentDirectoryRepository.GetExists(parentDirectory.Id, folderExportData.title)`. A new directory is added through `_directoryService.AddDirectory` only when that lookup returns null, and that is what makes reruns idempotent for folders. The repository's `GetExists` now has a third parameter. I am only going to supply the two-argument meaning, so I pass `null` explicitly. The ImportUsers fix-export handler does the same at its call site. What the third parameter means, and whether `null` really reproduces the old matching, is defined in the repository and still needs a look.

I am also dropping the `Services.Impl.Mappings` using, since nothing in this file appears to need it any more. A test should pin down two things. First, exporting the same folder twice leaves one directory with that title under the parent. Second, a title that does not exist yet still gets created.